The main form does not pick up its settings and cannot find free file numbers. It looks up the test command, the test KBF and the country under names that probably do not match what the settings file stores, so it silently falls back to the defaults. When it collects the used numeric file names from NCDATA, it chooses the SQL dialect from the wrong provider types, so an Access database gets Oracle syntax. Both should work for every supported database.

During startup the form reads `_TestCmd`, `_TestKbf` and `_Country` through `StA` with the keys "CMD", "KBF" and "Country". The keys the settings file probably holds are "Cmd", "Kbf" and "PepsCountry". The lookup may well be case-sensitive, and "Country" is simply the wrong name. So these values fall back to "" and "044" and nothing reports it. I'll change the key names so they match what is written. Keeping the defaults makes a missing key behave as it does now. The settings writer and any template settings file still need a look to confirm the exact spelling.

The bigger fault is in the query that loads the used file numbers. It sends the SQL Server form (`CONVERT`, `PATINDEX`) when `DataProviderType` is `Odbc`, and the Oracle form (`CAST`, `TRANSLATE`, `LENGTH`) when it is `Oledb`. Every other provider gets the Access form (`CINT`, `IsNumeric`). An Access database reached through OleDb therefore gets Oracle functions and fails. The branches should test `enumDcPfType.Sql` and `enumDcPfType.Oracle`, so OleDb and ODBC fall through to the Access form. I'm keying on the database type rather than the driver, because the driver does not tell which SQL dialect applies.

A test against an Access-style database should pin this down. It should hold purely numeric names inside and outside `_iFnMin`..`_iFnMax` plus mixed names. Only the numeric names inside the range should come back. It should also check that the three settings are read when the file stores the renamed keys.